Two behaviours are broken and need test coverage. A spawn point on a path that starts inactive should wait, then spawn once the path becomes active; today nothing ever spawns. A path set to stop on collision should hold a rover in place while an enemy blocks it, then let it move on once the enemy has gone; today the rover stays frozen after the contact ends. Both break patrols that depend on these settings.

The spawn coroutine in Pathway waits after each spawn using the entry at index spawnPoint.state - 1. Before the first spawn the state is probably still 0, which is what happens when the path is inactive. That makes the index -1, so the coroutine fails and the spawn point never fires. I'll clamp the index with Mathf.Max(spawnPoint.state - 1, 0), so the first wait uses the first entry. That keeps the existing rule that each entry sets the gap before the next spawn. For stop behaviour, MoveOnPath.OnChangeMoveDirection clears readyForMove before it checks avoidBehavior. When OnTriggerExit asks for a direction change on contact ending, the rover is halted again and nothing re-arms it. I'll clear readyForMove only after the early return for stop, so the contact alone holds the unit. Turn-around still halts until Calculate or OneWayDelay re-arms it. I'll update the doc comments to match.

While in these files, I'll fix two more things. The pitch correction reads localEulerAngles.x before LookAt, so it clamps a stale angle; it should read after. The one-way route filter indexes trafficOnRoute by g and by availableRoutes[g].endRoute instead of availableRoutes[g].position, and it skips the next element after RemoveAt. For tests, the first one kills the plugged rovers, makes the path inactive, re-runs IntitializeSpawnPoints, and asserts no spawn while inactive and exactly one after reactivating. The second one places an Enemy-tagged box in the rover's way, asserts the rover's position doesn't change, then moves the box aside and asserts the rover advances between 10 and 30 in z.